When a data file that has already been read successfully becomes corrupt on disk, reloading it yields an empty database instead of the contents of its backup (the .bak beside it). A reload should fall back to the backup, as a first read presumably does, so data is not silently lost.

When the read first tries the encrypted format and succeeds, it sets IsEncrypted and returns true. If that fails, it drops into the legacy region. m_readVerified is not reset before that point, so after an earlier good read it probably still says the file was verified. The later decision about whether to use the backup then likely trusts that stale state, and a corrupt file ends up accepted as an empty document. I reset m_readVerified to false right before the legacy attempt. That ties the flag to this read only, and the successful encrypted path keeps its early return unchanged. Clearing it in Reload instead would miss other callers of the same read. I still need to check how the flag is set again further down.

The test writes an encrypted file named "File" and an encrypted backup named "Backup". It opens a client, then overwrites the file with the truncated text "<system>" and calls Reload. It asserts that //name reads "Backup", and it disconnects in a finally block so the file is released.